On the entry form that works on tblApplication, Print Range with a serial From/To does not show the village's entries in that range in a report. It should, so staff can print a chosen span of serials, and a test should prove it.

The report form picks its filler from ReportMode, and its switch has no "Summery" case. So the Print Range button on the older entry form (txtFrom, txtTo, btnPrintRange) probably opens the report with nothing bound. I plan to add a "Summery" branch that fills RptSummery through FillFromQuery into "tblApplication". It should use SqlForDirect rather than FrmApplicationFormNew.lblSql, because the new-form modes read that label and this form builds its own query. I still need to check that btnPrintRange really sets SqlForDirect and the mode before showing the report.

The same pass adds the other FrmApplicationFormNew modes ("Summery New 1", "Summery New 2", "Ferkar", "Summery New Parola", "Summery New Cad") and gives that form's print buttons Handles clauses. Of those, "Ferkar" and "Summery New Parola" get their own test, along with the print-panel button and btnPrintRangeImgVisheshPani. In the events test, I save an entry with serial 7, set From and To both to 7, click Print Range, and check through Jobs1Tests.ReportShows that the "Summery" report's tblApplication has exactly one row. That pins down that both bounds are inclusive and that the range is limited to the village.